The position check only runs for templates of form type `FormularTyp.Feste`. That no longer matches the form types used elsewhere. The review view and the alternative-readings logic now recognise meter-style templates as `FormularTyp.Zaehler`. The check should run for exactly those templates, so its warnings cover the same invoices the review view treats as meter forms.

Right now the method returns the empty warning list straight away in three cases: the template is null, its `Formular` is not `FormularTyp.Feste`, or there are no position rows. Elsewhere the form-type members are being renamed and consolidated. `PruefAnsichtDienst` decides its `zaehler` branch on `FormularTyp.Zaehler`, and it also excludes `FormularTyp.Zaehler` templates from alternative readings. `Feste` probably no longer means the same thing, and it may not exist at all. So this guard should key on `FormularTyp.Zaehler`. That keeps the reconciliation aligned with the view that builds the meter ranges. The alternative would be a separate mapping or alias for the old member, but that would only keep two names for one concept.

The null-template and empty-row early returns stay as they are. So does the `Zahlformat` handling that follows the guard. The comment above the guard still speaks of fixed-layout templates, so I need to check that it still describes `Zaehler` correctly. A test should pin down three things. A `Zaehler` template with rows reaches the comparison. A `Standard` template returns no warnings. A `Zaehler` template with no rows returns no warnings.